On the touch form, checking the option that adds left and right buttons to the numeric editor makes those buttons crowd or overlap the editor's text box and spin buttons. Each piece needs its own space, ordered left button, text, right button, spin buttons, with no overlap.

Turning on ultraCheckEditor_AddButtonRightLeft adds a button on each side of ultraNumericEditor. Today the added buttons probably get placed without the editor shrinking or shifting its inner TextBox and spin buttons to make room, so they end up on top of the text or the spin area. The fix belongs in whatever lays out the editor's child controls when buttons are added. It should set each child's bounds from its neighbour's edge, not count on docking order or fixed offsets. Those would likely break once the spin-button style is flipped elsewhere on the form.

The test should not depend on pixel sizes. It finds the single TextBox among the editor's controls and sorts the other three by Left. It then checks that the edges meet exactly: the left button's Right equals the text's Left, the text's Right equals the right button's Left, and that button's Right equals the spin buttons' Left. It also checks that exactly three non-text controls exist, so a stray or duplicated child fails the test.